Exporting the active Excel sheet to HTML only behaves for ranges of several cells. An empty sheet should get a clear "no data" answer instead of a broken file or an error. A sheet holding one filled cell should export as a one-cell table, so users can export any sheet.

The xls_export tool probably reads the sheet's used range and expects its values as a two-dimensional array. That breaks at the two extremes. On an empty sheet, the used range is still a single blank cell, so the tool has nothing real to report. On a sheet with one filled cell, Excel probably hands back a bare scalar instead of an array, so the table-building code either throws or writes nothing useful. I want to handle both cases where the values are read. I don't want callers to pre-check the sheet. An empty sheet should return the message 当前工作表没有数据。 as the result. A lone value should be wrapped into a 1×1 grid so the normal HTML path renders it. The normal path itself should stay as it is.

The existing Excel export test can cover all three cases in sequence on the same file. First, run the export before anything is written and assert the exact empty-sheet message. Then write the single cell "Один" to A1, export, and check that the HTML contains it. Last, keep the existing two-row write and its assertions, so the multi-cell export is still checked after the same file has been written over. One thing still needs a look: whether a blank A1 next to other data is treated differently from a truly empty sheet.